Every file path the updater builds is glued together with hard-coded backslashes. This covers the downloaded update XML in the temp folder, the plug-in bundle folders under AppData and under the working directory, and the serialization cache folder. On any system whose directory separator is not a backslash, these paths come out as single odd file names instead of nested locations, so downloads, caches and plug-in lookups point to the wrong place. I want all of these paths built with the platform's own separator, so the model layer resolves the same locations wherever it runs.

Right now LocalConfig builds its paths by concatenating strings with a literal backslash. The XML download target is the temp path plus a backslash plus xmlName, or plus plugIn and "UpdateConfig.xml". GetSystemAppdataPath and the working-directory variant join a base folder, a plug-in path constant and plugIn + ".bundle" the same way. Serialize and Deserialize build the temp serialization folder and end it with a trailing backslash. That only works where backslash is the separator. Elsewhere the backslash becomes a plain character in the name, and the Directory.Exists and CreateDirectory checks act on a path nobody else expects.

I plan to switch each join to Path.Combine. It inserts the correct separator, and it does not double one if GetSystemTempPath already ends with a separator, which the old concatenation could. There is one catch: ZALDELIXPlugInPath may itself contain backslashes as a multi-segment relative path, so I replace those with Path.DirectorySeparatorChar before combining. ApplicationPluginsPath goes through Path.Combine unchanged. It probably needs the same treatment if it holds embedded separators, and I should check its value. For the serialization folder the old string ended with a separator, and later code probably appends a file name directly to it. So I keep that shape by adding Path.DirectorySeparatorChar after the combine instead of returning a bare folder path. That leaves every caller untouched.

The same pattern appears wherever other model and view classes build paths from GetSystemTempPath and ZALDELIXSerializeTemp. That includes their Serialize/Deserialize methods, the downloaded package destinations, the self-update executable location and the plug-in extraction folder. Those have to change together, otherwise one class writes a cache the other cannot find. The defaultDownloadPath constant ends in a backslash too. It can no longer be a const once it depends on the separator. Path.Combine does throw on illegal characters in older runtimes, and a rooted second argument discards the first. The names involved here are plain file names, so neither case should occur, but a config value starting with a separator would now change behaviour.

A test should pin down a few things. GetSystemAppdataPath ends with plugIn + ".bundle" and contains no stray backslashes on a non-Windows separator. Serialize followed by Deserialize returns true against the same folder. The XML destination equals the temp path combined with the file name, with no doubled separator when the temp path already ends in one.